When a stored file (blob) is opened from the form, the program launches Internet Explorer at a hardcoded path. If that launch fails, the exception goes unhandled and can bring the application down. The user should instead get a readable warning message, and the application should keep running. The temp file path should also be built reliably.

Today the blob viewer takes the last two bytes of the buffer as trailer, reading the second-to-last as the file type. It writes the rest to a temp file next to the executable and calls Shell with "C:\Program Files\Internet Explorer\IEXPLORE.EXE " plus that path. Shell throws if the executable is missing, and nothing catches the error, so one missing browser crashes the view. The menu handlers in another file that launch hh.exe and the home-page link need the same guard, so I'm giving all three the same Try/Catch with a MsgBox exclamation. That keeps the behaviour consistent across the three places.

I'm keeping the launch command as it is rather than reworking how files are opened. This fix is about not crashing, not about changing the browser lookup. The method still returns True after showing the message, since the file was written. While I'm here, I'm building the temp path with IO.Path.Combine instead of joining strings with "\". That avoids a doubled separator if StartupPath ever ends with one. A useful check is that the temp file still lands in StartupPath and that a failed launch reports the error rather than throwing.